Opening the payment-complement capture (xFEC1130010) currently writes a payment operation into the AAPAG payments series right away. If the user opens the screen and closes it without stamping anything, an empty operation is left behind. The screen should open with an unsaved payment operation for that series, to be saved only when its payment is stamped. The test should expect this.

Today the F20 test opens the capture, reads `OperacionPago`, checks that `Operacion.Id > 0`, and then loads the operation back through `CLS_OperacionBAL.GetOperacion(Serie, Operacion.Id)` to confirm its `FolioSerie` is "AAPAG". That check only holds because the screen saves the payment operation as it opens, and it is that early save we no longer want. Now the screen should only prepare the operation for the payments series and save it later, when the payment is stamped. The save on open is probably being dropped in the form itself, and that part of the work still needs a look.

The test has to follow. The operation should carry "AAPAG" as its `FolioSerie` and an `Id` of 0. I'll compare both in one array assertion, so a failure shows the two values side by side. Nothing is stored, so there is nothing to read back through `GetOperacion`, and the test no longer needs the series in a local. I still call `PaymentsSeries()`, because the series has to exist before the screen opens. The rest of the test stays as it is: it presses `bcConsultar` twice and reads the complements grid's data table.